The quote-flag checkboxes behave the wrong way round. Users with the EditQuotes permission cannot tick them, while users without it can. The checkboxes should be editable only for users who hold EditQuotes, whatever the row's edit state, so quote settings stay under permission control.

Here the checkbox gets its Disabled attribute as the negation of permMethods.Permission.EditQuotes. The same pattern repeats for every CheckBoxField on the Orders_Items rows in the other render file, including PrimeCost, AppearOnForm and ProvisionalSum. Despite its name, CheckBoxField's Disabled parameter works like the other fields: true means the box can be changed, and the default is true. Negating the permission therefore locks the box for permitted users and opens it for everyone else. The comment beside the call states the intended rule, and the code does the opposite.

I am not renaming or flipping the parameter inside CheckBoxField. It is shared and, I believe, follows the convention of the sibling fields. Instead I pass EditQuotes straight through at every call site. I also extend the parameter's doc comment to say that true allows editing, so the next reader is not misled. Any other consumers of CheckBoxField probably need the same check. A test should render a flag field with and without EditQuotes and assert that it is editable only when EditQuotes is held.